The layout code no longer builds: the animation types it uses (AnimationOptions, Animation, AnimationType, EasingType, UpdateCallback) now come from a shared assembly that the project references under the extern alias "common", so the unqualified IxvoTran.Animations names either fail to resolve or clash. Every animated layout path needs to compile against that aliased assembly and keep behaving as before. Animated arranging should still start per-node animations, count their completions, and finish the arrange once. Nothing the user sees should change; this is only about the code building.

The force-directed layout in this file names animation types as IxvoTran.Animations.X. Examples are the options parameter of IterateAnimated and ApplyLayoutAnimated, the List of Animation that each LayoutGroup fills through jvq, and the AnimationType/EasingType parameters of the ArrangeAnimated override. Those names resolve through the global namespace. If the assembly that defines them is now referenced under an extern alias, which the project setup probably does and which still needs a look, the global lookup no longer finds them, or finds a second, conflicting copy. Either way this file and the other layout files stop compiling.

The fix is to declare extern alias common at the top of each affected file and write every reference as common::IxvoTran.Animations.X. I could add a using alias or a using common::IxvoTran.Animations directive and then drop the namespace prefix. One circle-layout file already has such a using directive, which I change to the aliased form. Most files, though, spell out the full name inline, often to stay clear of names like Animation inside IxvoTran.Diagramming.Wpf.Layout. Keeping that style and only adding the alias prefix keeps each edit mechanical and leaves local names unchanged.

The harder part is consistency across the hierarchy. ArrangeAnimated, ArrangeLinksAnimated, ApplyAnimatedLayout and ApplyChangesWithAnimation are overrides, SIX is an override, and EQQ is virtual. If one side names the aliased type and the other does not, the override stops matching, so every file in that chain has to change together. That includes the vertex classes and the group methods such as RE, MoveTo and MoveWithAnimation. The extern alias line also has to come before every using directive and namespace in each file. In the vertex file it goes above the header comment, which is legal.

Runtime behaviour should not change. The pendingNodes counter, the per-subgraph completion closure that calls EndArrange after the last animation, and attaching handlers before Start all stay as they are. The first check is a clean build. After that, a test should run an animated arrange over more than one subgraph and confirm that nodes reach their final positions and that EndArrange runs once, after all animations complete.